Strategies should be discovered automatically: every plug-in DLL in the strats folder next to the program should appear in the strategy list under its namespace. Loading a saved settings file that names a strategy should select that strategy and load its plug-in and parameter rows the same way a manual selection does. Today the strategy list is not built this way.

Right now the "strat" case in the settings reader assigns TypeStrat from the file itself and then sets comboBoxStrat.SelectedIndex through IndicesStrat. Setting SelectedIndex raises comboBoxStrat_SelectedIndexChanged. Since that handler is now meant to load the plug-in, fill its grid rows and set TypeStrat, an early assignment here is redundant. It also means TypeStrat can point to the new strategy before the handler has run. I would rather have one place own TypeStrat, so the reader only looks up the index from line[1] and leaves the rest to the handler.

The constructor builds the lookup. It scans each DLL in the strats folder and registers every exported type named codestrat under its namespace. It also sizes DllLoaded and importedstrat to PathToDll.Count. A name in the file that no DLL provides still makes the IndicesStrat lookup throw, as before. One edge case still needs a look: whether the handler fires when the index already equals the current selection. A test should load a file naming a discovered strategy and check that TypeStrat and the grid rows match it.